The model class that carries a liquidation factor detail only exposes the detail object and the factor name. The payout calculation also needs each factor's code, formula, priorities, garnishment data, limits and amounts on that same object. Without them it cannot order, cap or total deductions.

Today the class in FendaNo.Modelo.PE that wraps LiquidacionFactorDetalle_MPE holds only that detail and a Factor string. The calculation in the process layer now reads typed values from FormulaPrestacion_TPERow: CodFactor, Formula, Prioridad, and PrioridadDescuento with its null check. It needs somewhere to carry them alongside the detail. It also has to carry garnishment context: the periodic novelty code, embargo code, embargo priority and its date, a percentage limit, and the running totals. Those are what decide which deductions are applied and how far. A separate DTO would work, but these values belong to the same factor line, and the wrapper already travels through the process. So I am extending the wrapper with plain auto-properties.

Nullability matters. PrioridadDescuento, CodNovPeriodica, CodEmbargo and PorcentajeLimite are nullable decimals, because a factor may not be a discount, a novelty or a garnishment. Whoever fills PrioridadDescuento has to check IsPrioridadDescuentoNull first, because the row getter converts the value straight to a non-nullable decimal. PrioridadEmbargoFecha is a non-nullable DateTime, so the mapping code probably still needs a look to make sure it never silently defaults to MinValue when ordering garnishments. A test should show that a row with a null PrioridadDescuento maps to null, and a row with a value keeps it. It should also check that Valor, ValorAcumulado and ValorTotal stay separate and are not overwritten by one another.